The time-tracking export leaves out the last day of the selected range. When the absences option or option "3" of the radio list is chosen, the chosen end date is never processed. Night-shift hours can also be over-counted: when an interval ends before the night cutoff of day k, the time up to the cutoff is still credited. The report should include the end date and count only hours actually worked.

The day loop starts at ASPxDateEdit1.Date and runs while k < ASPxDateEdit2.Date, so the end date itself is never visited. Because the comparison uses full DateTime values, a time part on either editor could also change the result. I am changing it to compare k.Date <= ASPxDateEdit2.Date.Date so the end day is always included and only calendar days matter. The start is still ASPxDateEdit1.Date with any time part it has, which I leave alone. Edge cases are a start equal to the end, which should now give one pass instead of none, and an end before the start, which should still give none.

The second problem is in the fHMinCalculated fallback. It adds lastShiftDayFHMinStay − lastTimeEmployWorks, where lastShiftDayFHMinStay is newEndShiftDay minus a day. When the interval's closing time, newDate, falls before that point, the extra time is credited anyway. I will take the earlier of newDate and lastShiftDayFHMinStay as the end, check lastTimeEmployWorks against it, and add only that span. Clamping here is simpler than rewriting the night branches above it. Tests should pin down that a single-day range produces output for that day, and that an interval closing before the night cutoff adds only start-to-close time, while one closing after the cutoff keeps the old amount.